Disposing a NativeUnicodeString or NativeBstrString frees its native memory but leaves the handle pointing at the freed block. A second Dispose, or a later finalizer or FreeString call, then frees it again. Releasing these wrappers more than once should do nothing harmful.

In both NativeUnicodeString and NativeBstrString, the disposing branch checks whether _ip is non-zero and then calls Marshal.FreeHGlobal or Marshal.FreeBSTR. After that, _ip still holds the old address. FreeString relies on the rule that zero means nothing is held. So once the memory is freed, every later release path sees a non-zero pointer and frees the same block again. I still need to check how FreeString, the finalizer and the disposed flag, if there is one, interact. Whatever that interaction is, a stale pointer is the root cause.

The smallest fix is to reset _ip to IntPtr.Zero right after each free in the dispose branch. The zero check that already exists then becomes the guard, and I don't need to add a separate disposed flag. I'll also update the comment in FreeString so it says zero covers both a null source string and an already-freed one. A test should call Dispose twice on each wrapper without error, for both a null source string and a non-null one. It should also check that the handle reads as zero after disposal.